The task counter in the car assembly screen builds its "N/6" label with a redundant `.ToString()` call on a string literal. A comment beside the first case even explains that the call does nothing. This is noise that makes readers pause and question whether a conversion matters. The label code should be cleaned up so it reads plainly, with the text shown to players unchanged for every task from 1 to 6.

Right now each of the six branches checks a `PlayerPrefs` key, from "L_Task1" through "L_Task6". The second through sixth check whether their key equals 1. Each branch then sets `Count_Tasks.text` to something like "3" + "/" + "6".ToString(). Calling `ToString()` on a string literal just returns the same string. The result is the plain text "N/6", and the extra call adds nothing. The comment above the first assignment admits exactly that. So there is no bug in the output, only clutter that invites doubt.

I'll drop the `.ToString()` from all six assignments and delete the now-pointless comment. I considered collapsing everything into a single literal like "3/6", or building the text from a task index. Either would be tidier, but it goes beyond a pure cleanup and mixes in a refactor of the branch structure. I'd rather keep this change obviously behaviour-neutral. The repeated `CharacterPlayScript.CheckCompleteFirst = false;` statements on one line look odd too, but they are a separate matter and I'll leave them alone here.

Since the branches are sequential `if`s, a later completed task still overwrites the label from an earlier one. That ordering stays exactly as it is. Nothing else in the file needs to change. A check should confirm that with each task flag set, the label reads "1/6" through "6/6" as before, and that the highest completed task wins when several flags are set.